The phase-equilibrium outer loop declares convergence whenever the number of present solids stays the same, even if one solid has dissolved while another has precipitated. The loop then stops with the wrong phase set. It should stop only once the set of present solids itself stops changing.

Right now the outer loop records how many solids have Present set before UpdateSolidAmountsFromBalance and CheckPrecipitation run, then compares that count afterwards. If one solid drops out and a different one appears in the same pass, the count is unchanged. The loop breaks with converged set to true, and the reactions and unknowns are never rebuilt for the new phase set. The nearby comment says convergence means the set of present solids stopped changing, so comparing counts does not match what the loop is meant to test.

I'll snapshot the names of present solids and compare them with SequenceEqual afterwards. Solids is iterated in the same order both times, so an order-sensitive comparison is fine, and it is simpler than a set. This assumes solid names are unique, which probably holds but I should confirm. A test should cover a swap where one solid dissolves and another precipitates in the same pass, and check that the loop keeps iterating.